In the mod browser's workshop panel, the up or down vote mark vanishes whenever a details query completes and the panel redraws. A user who has just voted sees their vote disappear. The vote mark should stay as it was across that refresh.

RefreshDetails always deactivates voteUpImage and voteDownImage at its end. The comment there says only OnScenerioRated and the vote buttons turn the marks back on. The query completion handler swaps workshopDetails for the WorkshopManager's newer copy, calls RefreshDetails, then RefreshState. So any vote mark already showing is wiped, and nothing restores it. I could drop the reset inside RefreshDetails, but other callers probably rely on a clean slate when the panel switches to a different mod. Keeping the reset and restoring the marks only in the completion handler is the narrower fix.

In that handler I record each image's activeSelf before RefreshDetails and set it back right after, before RefreshState. I also update the comment in RefreshDetails so it names the completion handler as putting back the marks it had. A test should vote, fire a details query completion for the same item, and check that the mark is still on. It should also check that a redraw with no prior vote leaves both marks off.